Twitter sign-in does not work. Choosing Twitter on the login dialogs always reports failure (code 1) and logs a warning, because no Twitter SDK is wired in. Players who want Twitter as their account therefore cannot use it. Twitter sign-in should go through the Twitter Kit SDK. It should report success or failure to the login flow and give back the signed-in user's ID. Logging out should end the Twitter session.

Today SocialAuth_Twitter is a stub. Init only runs the completion callback. GetLoginID always returns an empty string. Login logs "no Twitter SDK" and answers onResult(1, "Login Failed"), so the dialogs stay open. Logout answers 0 without doing anything. The SocialAuthInterface contract already fits an asynchronous provider, with its callback carrying a code and an object, so I can keep the class shape and back each method with TwitterKit.Unity.

Init calls Twitter.Init before running the callback. GetLoginID reads Twitter.Session.id and falls back to an empty string when there is no session, so callers never get a null reference. Login passes Twitter.LogIn a success handler that answers 0 and an error handler that logs the error and answers 1. That keeps the "stay open for another choice" behaviour on failure, and both handlers guard against a null onResult. Logout calls Twitter.LogOut and still answers 0 right away. The class comment needs to say the sign-in now goes through the SDK. The Twitter Kit package also has to be part of the build, and that probably needs a look in the project setup. Tests on a headless host can't really sign in. At most they could pin down that GetLoginID is empty before any session exists and that failure maps to code 1.